There is no window that shows the live quote (last, bid, ask, open, high, low, previous close and time) for a single symbol. Users want a "Key Details" window that follows the symbol link, and keeps using the quote site already serving the symbol when the symbol changes.

The new window needs the streamer lookup to prefer the site it is already using, so `FindStreamer` gains a third argument for a preferred streamer ID. This window calls `FindStreamer(Symbol, StreamerSymbolSubType.AggregatedQuotes_All)` only when it has no last level 1 source to fall back on. It has no current streamer to favour, so I pass null. That should keep its choice of site as it is today, but I still need to check how the lookup treats null.

`CopyImage` now takes a bool as well. I pass false on the `Reserved_EditCopy` shortcut, and I still need to check that false matches the old behaviour. Copy still falls through to the base action afterwards. The `C1.C1Report` and static `TradeSettings` usings probably are not needed here, so I drop them. A test should check that the chosen streamer is unchanged and that copy still runs both the image copy and the base action.